The pregame info request wrapper builds its failure and timeout callbacks from delegate types nested inside the generic AppAPIRequest<getPregameInfoResponse>. It should use the shared, non-generic failure and timeout delegates, like the mission and quest wrappers, so every API request uses one callback signature.

Today Request(session_id) builds a getPregameInfo and passes base.Success through getPregameInfo.DelegateGetPregameInfo. It passes base.Failure and base.TimeOut through AppAPIRequest<getPregameInfoResponse>.DelegateFailure and DelegateTimeOut. Those failure and timeout delegates are probably no longer nested per response type and now sit where plain DelegateFailure and DelegateTimeOut resolve, so the generic-qualified names would stop compiling. The same edit is going into the mission and quest wrappers such as getEvent, getParty and getDropInfo.

I only change the two delegate constructions to the unqualified names. The success delegate stays as getPregameInfo.DelegateGetPregameInfo, since it is response-specific. I still need to check that base.Failure and base.TimeOut match the shared signatures and that getPregameInfo's constructor now takes those types. The real test is that the project builds, plus a check that a failed or timed-out pregame request still reaches the base handlers.